On the garden form, the second and third Zoom buttons still have the default names button1 and button2. The bed-ID text box's change handler is called txtGardenBed_TextChanged. These names don't match the controls or the btnZoomN convention used elsewhere, which makes the code harder to follow. Give them consistent, descriptive names.

Right now the Zoom buttons for picBed2 and picBed3 are called button1 and button2, and their click handlers are button1_Click and button2_Click. Each handler opens frmZoom on its bed picture. The TextChanged handler on txtBedId is called txtGardenBed_TextChanged, which doesn't match the control's name. The other Zoom buttons are named btnZoom1 and btnZoom6, so I'll rename these to btnZoom2 and btnZoom3, and the handlers to btnZoom2_Click, btnZoom3_Click and txtBedId_TextChanged. Nothing the handlers do changes.

In the designer I have to rename the field declarations, the Name strings, the comment headers, the Controls.Add calls and the event wiring, keeping the same locations, sizes, tab indices and text. If I miss a handler name, the build breaks. If I miss the wiring, the build breaks as well. I should also search the project for any other use of button1 or button2. The check is that the build succeeds and that Zoom 2 and Zoom 3 still open picBed2 and picBed3.